The point view base class still depends on the old library surface, which has since been renamed and simplified. Attachment managers and agents are now internal-style types. The point style builder exposes colour building directly and no longer takes a boolean argument. The element-type enum now names points DataPoint instead of Point. The class needs updating so the chart project builds and hit-testing reports the right element type.

Right now the point view base constructs its default `_PointStyleBuilder<IPointView>` with a `false` argument. `_getPointColor` reaches through `_pointStyleBuilder._pointColorBuilder._buildColor(this)`. The virtual `_getAttachmentAgentManager` returns the public `AttachmentAgentManager`, and the element type getter returns `ElementType.Point`. Those members were renamed or reshaped elsewhere, so the old references no longer line up. I'll switch to the parameterless builder constructor and call `_buildColor` on the builder itself. The virtual now returns `_AttachmentAgentManager`, and the element type becomes `ElementType.DataPoint`.

Because `_getAttachmentAgentManager` is virtual, every override has to move to `_AttachmentAgentManager` and `_AttachmentAgent[]` in the same step. That covers the text, funnel, radial symbol and symbol point views, or the build breaks; the line and coordinate views declare the method without `override` but move to the new types too. Hit-test code that builds `HitTestResult` with `ElementType.Point` moves to DataPoint as well, and data labels move to DataPointLabel. A test should check that hit-testing a point reports DataPoint. It should also check that the default builder still yields the same point colour as before.